The Arduino tester round-trip test in the Part004 suite types a command and clicks send before it checks that anything is on screen, and it only asserts that the response terminal is visible. If the connect button, debugger combo, command box or send button were hidden, the test could still pass. It should confirm that every control it drives is visible before sending the command.

Right now the test clicks connect, gets comboDebugger through MainWindow.Field, sets SelectedIndex to 1 and clicks connect again. It then checks that GlobalInfo.DebuggerInterface is an Arduino2560MegaInCircuitTesterDebugger and that the active page is a DevicePage. Next it writes "R 0020" into SelectedCommandEdit and clicks SendCommandButton, both through one-off Field lookups. Only after that does it look up ResponseTerminal and assert that it is visible. Because PerformClick and the Text setter work on controls the user cannot see, the test does not prove the workflow is usable from the UI. It only proves the code path runs, and the visibility check comes after the action.

I'll keep the debugger combo, command edit and send button in locals, alongside the connect button the test already holds. Then I'll assert once that connect, debugger, command, send and terminal are all visible before typing the command and clicking send. Checking before the action is the point. The lookups by field name stay the same, and so do the response-content assertion and the apgStatus visibility check. This changes only the test. A likely edge case is whether Visible reports true for controls on a form that was never shown. The test already asserts that the terminal is visible, so the other controls probably behave the same way, but that still needs a look.